Several classes spell out fully qualified framework type names inline, such as the auto-save timer and its elapsed handler. This clutters the code and makes it harder to read. The names should be shortened to their simple forms across the project, with no change in behaviour.

CAutoSave declares its field as System.Timers.Timer. In the constructor it creates the timer with a 3000 ms interval and AutoReset false, then wires Elapsed to AutoSaveTimer_Elapsed through a fully qualified System.Timers.ElapsedEventHandler. I want the plain Timer and ElapsedEventHandler names, matching the same cleanup in LoginWindow (SystemParameters) and the auto-update code (ProcessStartInfo). For that to work, the file needs a using for System.Timers at the top, so I still need to check the imports. The hunk starts at line 6, so the using block sits above it.

The real risk is ambiguity. Timer also exists in System.Threading and in System.Windows.Forms. If either namespace is imported here, the bare name fails to compile or binds to the wrong type. So I have to check the usings before shortening, and keep the qualified name if there is a clash. The interval, AutoReset, Start call and handler stay as they are. A build plus a check that the auto-save still fires once after 3 seconds is enough to confirm it.